On Mono, the Accounts form breaks where it works on .NET. Selecting a node in the accounts tree, and creating a new group or account, fail at the points where the form adjusts the grid's code and name columns or sorts the account list to find the highest code or internal number. These steps depend on names written in a different letter case from the actual grid columns and data fields. The form should behave the same under Mono as under .NET: resize the columns on selection and compute the next account code and internal number correctly.

When a tree node is selected, the form hides columns 0 and 10 and sets widths of 150 and 350 on the code and name columns. In the branch that uses the node's FullPath, it shows those columns again and sets widths of 75 and 300. It finds the two columns by the strings "column_accCode" and "column_accname". When a group or account is added, it filters BindingSource_account_in_one_group, sorts by "code" or "internal", calls MoveLast and reads the sorted list as a DataView to get the highest value. .NET's grid column collection and the DataView sort are lenient about the case of names. Mono's are probably stricter, so a lowercase "column_..." key fails to match a column named "Column_...", and "code" fails to match "CODE". I should confirm the exact names in the designer and the dataset schema rather than assume them.

The narrowest fix is to spell each name exactly as it is declared: "Column_accCode", "Column_accname", "CODE" and "INTERNAL". I could switch to numeric column indexes, since the form already uses Columns(0) and Columns(10). But names hold up when columns are reordered, and they make clear which column gets which width. I can't make the lookups case-insensitive from here, so matching the declared case is the sensible option. The filter strings use "level" and "upid" in lowercase. I'll check whether Mono's expression parser resolves those against the real field names, because they likely carry the same risk.

A test should open Accounts on a fresh company, select a nested node and a top-level node, and check that no exception occurs and the expected widths apply in each branch. It should also add a group and an account and check that the new code follows the previous highest code, so a sort that silently does nothing gets caught.